When a coffee weapon is broken by a gunshot, the ObjTrivia16 objective goes up once for each shard spawned instead of once per break. One break can complete or overshoot the objective. It should count one per coffee object shot apart.

Right now, inside the CanDoBlood branch of CoffeeWeaponScript, the loop over allShards checks shotByGun for every shard. When it is true, that check both calls AddToObjective(ObjectiveID.ObjTrivia16, 1) and applies the stronger explosion force. So the objective rises by the number of shard iterations, not by the number of breaks. The fix is to move the objective call out of the loop. It goes just inside the CanDoBlood check, still guarded by shotByGun, and the force logic stays in the loop unchanged. I keep it inside CanDoBlood instead of moving it above, so the objective still advances only when shards are actually spawned, as it did before.

Edge case: a shard slot that is null still counted toward the loop before, so the old count was always allShards.Length. Now a gun break adds exactly 1 whatever the shard count. A break that is not a gunshot adds nothing, as before. Other ShardMakerWeaponScript subclasses that might have the same pattern still need checking. A test should shoot a coffee object once with CanDoBlood true and check that ObjTrivia16 rises by exactly one. It should check the rise is zero when CanDoBlood is false or when the break was not a gunshot.